The conversion classes' loops over `len` cast it to int in the loop bound, even though `len` is already used as an int elsewhere, e.g. `int l = len;`. The redundant casts make readers wonder whether `len` has some other type. Tidy these loops without changing behaviour.

In this file, both string readers copy `len` into `int l` and then loop with `i < (int)len`. One reads from the start of `data` and the other from `position`. Each stops at the first zero byte. The plain assignment `int l = len;` shows that `len` already converts to int without a cast, so the cast in the loop bound adds nothing. It only suggests a type mismatch that probably does not exist. The same pattern appears in sibling converters: another string converter and the time and three-byte readers that fill `timeBytes` and `tempData`. I'll drop the cast in all of them so they read alike.

The comparison, the bounds and the zero-byte check all stay as they are, so results should not change. That includes the case with no terminator, where all `len` bytes are used. Existing tests for these converters should pass unchanged. A quick test that pins down the truncation at the first zero, and the full length when there is none, would confirm this.